The import Initialize steps fetch the target project's deleted revisions through a GetDeletedEntities call made directly on the entity or revision class. That lookup now lives elsewhere, so these calls need to reach it there. Import then still recognises entities deleted on the target before the import.

Right now, when the context is set up, Initialize calls FormReferenceRevision.GetDeletedEntities(null, context.NHibernateSession, context.TargetProjectUuid). It records each deleted revision as an identifier with empty uuid, ouid and cuid. That static lookup is moving off the revision types. The import handlers for ProjectGroupProfileRshp, ResourcePool, DocumentReference, DatabaseUser and others get the same treatment. Some of them call it through the entity class instead, for example DirectoryProductReference and ActivityRealizeUseCaseRship. So every caller has to switch to the matching per-type extension holder, here FormReferenceRevisionExtension.

I keep the arguments and the surrounding loop exactly as they are. The null entity still asks for every deleted revision in the target project. The mode and conflict checks around the call stay the same. I could add a shim on the old type, but that would keep two entry points alive, so I update the callers instead.

I still need to check that the extension's return type matches how each caller uses the result. Some callers declare IList, others IEnumerable. A test should confirm that a FormReference deleted on the target is still registered through AddDeletedEntity with its id and revision point after initialization.